When the eSign login is saved from the eSign settings dialog, the user name goes into the settings table as typed, not encoded the way the seeded row and the password are. When the dialog reopens, the name comes back wrong. Saved values should read back exactly as typed.

Right now SavePengaturanSign writes TBTXT0 of the APP/SIGNUSR row as EscapeSql(user), which stores the raw text. The seeded row holds the user name encoded, and the password is stored encoded too. GetPengaturanSign probably decodes TBTXT0 when it fills SignUser, so a plain name saved here comes back mangled the next time the form loads. The fix is to run the name through SimpleDecrypt before escaping it. I need to confirm that SimpleDecrypt is its own inverse, so the same helper both encodes on save and decodes on read, and that the password path uses the same scheme. Escaping has to stay outermost, because the encoded text can contain a quote. I should also check how an empty user name behaves.

The test should save through the dialog and check that the stored TBTXT0|TBTXT1 pair equals the expected encoded string. It should then reopen the dialog and confirm it shows the exact typed server, user and password, then save an empty server address and confirm a fresh controller reads back the empty server with the typed user and password. Finally it should restore the original settings.